Several property rules and visuals are wrong. A lot's look does not show how many houses stand on it. After a hotel is built the houses should vanish, and selling the hotel should bring back four houses with the hotel gone. A human who owns lots 1 and 2 and has only 50 in hand can still build a house on lot 1, and that should not happen. When a player loses one lot of a full colour set, the set stays buildable and its rent stays raised. Each of these should match the board rules.

Today the property test only checks that the look of Square 1 contains a "Houses(Clone)" object. That shows something house-like was spawned, not how many houses are visible. I want each house slot to be its own "House " child that is either lit or hidden, with a transparent colour "#00000000" meaning hidden. A small helper, LitHouses, then counts the "House " entries in the look and subtracts the transparent ones. "Houses(Clone)" and "Hotel(Clone)" never match "House " followed by a space, so they do not skew the count. The test then pins 1 lit house after the first build, 0 once the hotel is up, and 4 with no "Hotel(Clone)" after the hotel is sold. It also keeps the existing checks that the Show output reads "Houses : 4" and that the price is 160.

For building, ComplexChecker.BuildHouseForHuman on lot 1 with 50 money seems to go ahead when it should be refused. The new test expects _HouseState to stay 0 and _Money to stay 50. The test name says the player needs more money than the price, so the comparison probably needs to be strict rather than inclusive. I still need to check the actual house cost and comparison in the checker.

For sets, giving lots 3, 4 and 5 to players[1] registers one entry in listComplexBuildHouse. When RemoveProperty takes lot 5 away, nothing seems to take the set back apart. The test expects the list to be empty, lot 3's GetPrice to drop to 6, and _allowBuildHouse to be false. The removal path probably needs to re-run the set check instead of patching single flags. Mortgage choices depend on whole sets, so the computer mortgaging test also has to change. It now gives the bot a full set of lots 1 and 2 plus a lone lot 4, and expects lot 4 to be mortgaged first.